Touching the screen where nothing touchable has been registered for that finger throws an exception. For example, a finger on the garage screen in an empty spot breaks the session. The failure shows up on press, on move and on release alike. An unclaimed finger should just be ignored: no exception, and no effect on the game. This should hold across all three phases of the touch.

DispatchDownEvent, DispatchMoveEvent and DispatchUpEvent each start by indexing _touchableObjects[fingerId] directly. The doc comment even says the finger must already be registered through AddTouchableObject, because the lookups don't check. When nothing has been registered for a finger, the indexer throws, and that is the crash. I'll switch each lookup to TryGetValue and return early when there is no entry. That makes an unregistered finger a no-op in every phase, which is what "ignored" should mean. I'll also rewrite the summary comment so it stops demanding prior registration. The note about the ascending-z sort stays.

The guard goes before the _touchWrapperDic[fingerId] lookup in all three methods. That second lookup is also unchecked, so this order means an unregistered finger never reaches it. Whether the wrapper dictionary can lack an entry for a finger that does have objects is a separate question. It probably deserves a look, but I'm leaving it alone here. The test should boot a session and feed one touch through Began, Moved and Ended at screen centre on the garage, stepping the engine each time. Then it should confirm no exception surfaces.